The check that a routine's notification reaches the message peer's notify page lives in the message worker tests. There it only looks for a body starting with the subject, and it calls the routine outside any real session. It should sit with the host tests, run through a real session, and confirm the exact notification text, including who sent it.

Today RoutinesNotifyThroughThePeer in MsgWorkerTests builds a bare CyleRia.SessionEntry and calls BasicRoutineCall1 with an empty session ID for Inst2/App1/PROBE. It then checks only that some file in the peer's notify folder starts with "<Notify><Subj>probe</Subj>". That prefix match never looks at the body, so a notification with a wrong or empty sender would still pass. The test also has little to do with the worker, whose other tests cover process behaviour such as stopping on SIGTERM.

I am moving the check into the HostTests case that already calls PROBE on Inst2 through a real session, right after ReleaseSession. There I can compare the whole file text against "<Notify><Subj>probe</Subj><Body>sent by " plus the session ID plus "</Body></Notify>". That pins the sender to the actual session. With the check in place there, I delete the worker version.